The code that saves the friend list to allFriend.data names its file stream as if it were writing some other data, which misleads anyone reading the save logic. A comment near the lastStatTime load also points back to an "existing note" in a confusing way. Tidy both so the code reads clearly, without changing behaviour.

The save routine creates the per-account directory if needed, then opens "./" + qq + "/allFriend.data" with FileMode.Create and serializes Global.allQQFriendInfo[qq] with a BinaryFormatter. The stream is called fs_MTD, a name that says nothing about friends and is unclear here. It is probably carried over from similar save code for other data. I'm renaming it to fs_Friend in its declaration, the Serialize call and the Close call. It is local to the using block, so nothing else refers to it. The explicit Close inside the using block stays. It is redundant but harmless, and this is meant as a pure rename.

Further down, the English comment above the lastStatTime parse says to read it early "as the existing note asks", leaning on the Chinese comment just above it. I'll shorten it to say plainly that it is read before the other options. Neither edit changes behaviour, so no new test is needed. The only check is that it compiles and that allFriend.data is still written as before.